When the jump-ball help arrow for one team is in its pause between animation steps, the other team's arrow freezes as well. Separately, a team's help only fades out once, because later fade-outs are ignored until the manager is re-initialised. Both teams' help should animate independently and fade out correctly on every showing.

In the per-frame loop over `animationState`, when `moveAniInterval[i]` is still positive the code decrements it and then returns from the whole update. The existing comment says so: while team 0 pauses, team 1's arrow does not animate either, and later indices are starved for as long as any earlier team is waiting. Each team's state is tracked separately, so skipping only that team with `continue` is the right fix. The decrement still happens, and the other indices go on to the switch as normal.

`FadeOut` is guarded by `isFadeOut[_teamNo]` so that the scheduled fade-out and a manual one cannot both run. The flag is only cleared in `Init`, so after the first fade a later display of the help can never fade out. I'll reset the flag in the fade-in coroutine right after `helpAnchor` is activated, since that is the point where the help is visible again, and I'll update the guard's comment to match. Tests should check that one team's pause does not stall the other's animation, and that show, fade, show, fade fades out both times while a double `FadeOut` within one showing still runs only once.